Books in the author tree are grouped into series by a call to an opaque method on the book record, rec.qU7CfAQgkq(). Nobody can tell from the name what it returns. Series grouping should read the record's series title by a clear, descriptive name, and the grouping should behave as it does now.

When the author node builds its children, it goes through the existing items looking for a SeriesTree.SeriesGroupItem whose Header matches the record's series, using a case-insensitive string.Compare. If none matches, it creates a new group whose Header is that same value and whose seriaCollection is rec.Seria. Both places get the series name from rec.qU7CfAQgkq(). The name gives no hint that the value is a series title, so this grouping code is hard to read and hard to trust.

I'll read rec.SeriaTitle in both places, so the matching and the new group's header still use one source. I need to confirm that the record type exposes SeriaTitle and that it returns the same string as before. Otherwise grouping changes, for example books splitting into duplicate groups. Records with no series need the same behaviour as today. Elsewhere, Seria and SeriaNum now read seriaCollection.title and .number directly, returning null when seriaCollection is null. A test should check that books with the same series, differing only in case, land in one group whose header is the series title.